Constructing a new ImportPackageResult leaves every error collection null. Any caller that tries to add an error, or to read a collection of a result nobody has filled in, hits a null reference. A new result should start with empty collections ready to use.

ImportPackageResult is a DataContract with six error collections, exposed as auto-properties: process, form, dashboard (a StringCollection), work allocation rule, report and localisation strings errors. It has no constructor, so a fresh instance has all of them null. Import code probably has to null-check or create each list before adding to it. Consumers that loop over or count errors would throw whenever one area reported nothing. I'm adding a parameterless constructor that creates an empty instance of each collection. That fixes it in one place instead of guarding at every use. Lazy getters would be another route, but they would change the auto-properties and the serialization behaviour.

One caveat is that DataContractSerializer does not run constructors on deserialization. A result that comes over the wire could still have null collections where a member is missing, so client-side null handling still needs a look. Call sites that currently create these collections themselves should be checked, since that step is now redundant. The test should check that a newly constructed result has all six collections non-null and empty.